Several everyday paths in this helper class misbehave. A download can lose its proxy credentials or fail outright. A scan of program data stops with an error when one of the two data folders does not exist. The check for running TExpress or PlanEditor gives the wrong result, and the user cannot back out of it. A restore from a .zip reports success even when extraction fails, and it writes entries wherever their stored paths point. The Internet Settings step should keep only the TLS protocol values. Saved editor data should load only the types the editor expects.

In the download routine, client2.Proxy.Credentials is assigned before client2.Proxy is replaced by WebRequest.GetSystemWebProxy(). The credentials go onto whatever proxy object was there first, and the new proxy starts without them. If that first proxy is null, the assignment probably throws before the download even begins. Swapping the two statements so the credentials go onto the system proxy fixes both problems.

The data scan calls Directory.GetDirectories on puti and puti_CS without checking them. Either folder can be missing, for example when ObnoNia-Экспресс was installed in only one place, and a missing folder throws. I want the missing side treated as empty: an empty list for the new side and an empty array for the old side. The merge loop then still adds the old folders that are not yet in the new list. A try/catch around the whole block would also hide real access errors, so I prefer an explicit Directory.Exists check.

The public CheckProcessesByName joins the two program checks with a non-short-circuit &, so it is true only when both report true. Inside the per-name check, the prompt uses MessageBoxButton.OK. The user can only confirm, the process is checked again, and there is no way out. I read true as "a program is still open, do not proceed", though the callers still need a look to confirm that. With that reading, the outer check should be || so that either program blocks. The prompt should offer OKCancel. Cancel should yield true so the caller stops, because false would let it go on while the program is still running. One side effect is that || skips the PlanEditor check, and its prompt, once TExpress already returns true. That is fine, since one blocker is enough.

For restore, ExtractToDirectory catches every exception and logs it, and the caller prints "Восстановление успешно завершено." anyway. I am making it return bool: true after "Копирование завершено", false in the catch. The caller can then show "Восстановление не выполнено." at MessageLevel.Error instead. The loop already resolves each destination with Path.GetFullPath(Path.Combine(...)), but it never compares that path with the target folder. I normalise the root with a single trailing separator, so a sibling folder whose name merely begins with the same text does not match. The comparison ignores case, as Windows paths do. An entry outside the root throws an IOException, which lands in the same catch and returns false. Files written before the bad entry stay on disk. Undoing that would need staging in a temporary folder, and I am leaving that out for now.

The SecureProtocols values change from 2728 to 2688 and from 168 to 128. That keeps only the TLS bits and drops the older protocol flags for both OS branches. The jss settings use TypeNameHandling.All, so any type named in a file can be resolved during deserialization. I am adding a SerializationBinder so that only the editor's own types resolve. That binder is defined elsewhere, and I still need to check its allow-list against every type that existing saved files name, or old files will stop loading.

Tests should pin down the following. A missing puti or puti_CS gives the other folder's list without throwing. The outer check is true when only one of the two programs is running, and Cancel returns true. An archive entry with ".." in its path makes ExtractToDirectory return false, writes nothing for that entry, and leads to the error message. A folder whose name only shares a prefix with the target is rejected. A normal archive returns true. A saved editor file still round-trips through jss.